The shared telemetry helper that takes the wrapped difference between two radian angles is spelled SubractRadian, a misspelling that every platform and game plugin has to repeat when it calls it. I'd like it to be spelled SubtractRadian consistently across the codebase, so the API reads correctly and is easy to find by search.

Right now this platform's delta tracking works out HighestOrientationDelta as the largest absolute wrapped difference across pitch, roll and yaw between the current frame and the last one. It calls TelemetryUtilities.SubractRadian three times to do it. The same misspelled name shows up in many game plugins: Piboso and NoLimits use it for their spin rates, and VBS3, LFS, RBR, SimBin_rFactor, StarWars and others use it for slip angle. I'm renaming the helper itself, so every call site has to change at the same moment or the build fails. That's why I'm doing the rename everywhere at once rather than adding a correctly spelled alias and keeping the old name as well.

This is a pure rename, so behaviour shouldn't change. Argument order stays as it is, along with any negations and the division by dT or dt. The definition in the shared utilities class probably needs renaming too, and any projects not touched here still need a search for the old name. A test should pin down that the wrapped difference across ±π still gives the same results under the new name.